Loading a person's profile breaks or shows garbled data. The first and second names, and the birth date used to compute age, come through wrong. If the date text does not parse as dd/MM/yyyy, the whole load fails. Separately, saving the profile without a new photo wipes the stored photo. The profile should show the names and age as stored, and editing other fields should keep the existing photo.

Today, when the name field splits into two parts, each part goes through Encryption.Decrypt before being set as primer_nombre and segundo_nombre. The single-part case does the same for primer_nombre. fecha_nacimientoString is also decrypted before DateTime.ParseExact with "dd/MM/yyyy". These values are probably held as plain text, so decrypting them yields garbage or throws. For the date, ParseExact then throws and the whole load fails, as the comment there warns. The fix is to use Nombressplit[0], Nombressplit[1] and fecha_nacimientoString as they are. apellido_paterno is still decrypted, and I leave it alone. The branch above for other split lengths also decrypts and needs a look to see whether it needs the same fix. I am not adding a try-decrypt-then-fallback, because guessing at each value's format would hide the real data shape. If some rows really are encrypted, that is a data question to settle first.

On save, p.fotografia is set straight from modelpersona.fotografia. When the form posts no photo, that value is probably null and erases the existing one. Falling back with ?? keeps the current photo. An empty string would still overwrite it, which is worth checking against what the form sends. Tests should cover loading a profile with plain-text names and a dd/MM/yyyy date, with the correct names and edad, and saving with a null photo, which must leave fotografia unchanged.